The weapon swoosh sound, like the combat audio load and unload on weapon changes, always uses a blank, freshly constructed weapon description instead of the weapon the participant actually holds. As a result, every weapon plays the same swoosh whatever is equipped. Swoosh sounds should match the equipped weapon.

Right now, when the swoosh handle is rebuilt, the code stops any existing handle and then creates a new WeaponHandler.WeaponDesc on the spot. It looks up m_weaponSwooshTable with that object's WeaponType. That empty description carries no real weapon, so the lookup never reflects what is equipped. The same placeholder also appears in the combat audio controller's load and unload paths. The cause is that WeaponHandler's CurrentWeaponDesc is private and set-only, so nothing outside can read the active weapon.

I will give CurrentWeaponDesc a public getter and keep the setter private. The swoosh code then reads m_weaponHandler.CurrentWeaponDesc. I also want the swoosh key to follow the same mapping as hit sounds: knives in general, swords for the sword weapons. So instead of reading WeaponType directly, I call AudioCombatController.GetWeaponType. That means making it internal static. It already handles a null description, which covers a participant with no weapon. One thing still needs a look: the table must contain every key that mapping can return. A test should equip a sword and a non-sword weapon and check which swoosh handle each one creates.